The lottery number generator form names its controls in ways that say nothing about what they hold: the max-number box is tb1PhoenixMaxNumber, the count box is tb1RVCNONUM, the button is bt1RVCGenerate and the result list is lb7pCMnumbers. Anyone reading the click handler or the tests has to decode these to follow the logic. The tests also find these controls by their name strings. I want each control's name to say plainly what it is, consistently everywhere it is referenced. The form's layout, defaults and behaviour must not change.

The designer code for the Persevere form creates four working controls besides the two labels. They are two TextBoxes, a Button and a ListBox, declared as private fields named tb1PhoenixMaxNumber, tb1RVCNONUM, bt1RVCGenerate and lb7pCMnumbers. Each control's Name property is set to the same string as its field. The button's Click is wired to bt1RVCGenerate_Click. The max-number box defaults to "50" and the count box to "5". The names mix a numeric prefix with fragments like "Phoenix", "RVC", "NONUM" and "7pCM" whose meaning is unclear. So nothing in the name tells a reader which box is the upper bound and which is the count.

I plan to give each control a name built from its type prefix and its role. The max box becomes tbMaxNumber, the count box tbNumberCount, the button btGenerate and the list lbNumbers. The handler becomes btGenerate_Click to follow the button. I rename the field, the Name string and the designer's section comment together. That keeps the three in agreement, and the designer's own serialization expects it. I could change only the Name strings, or only the fields, but that would leave two identities for the same control, which is worse than what exists now. I am leaving label1 and label2 alone. They only carry static text and nothing else reads them, so renaming them adds churn for no gain.

The form's code-behind has to change with this. The handler method is renamed so the Click subscription still resolves. Inside it, every read of the max-number text, the count text and every ListBox Clear/Add call moves to the new field names. The comments in the handler describe parsing failures and the range check that stops once all numbers are drawn. They stay as they are, because the logic does not change. The local array PhoenixIN keeps its name. It is inside the method and not part of this cleanup.

The tests need the most care. Their helper finds the controls through form.Controls with a string key, so the compiler will not catch them. If a key no longer matches any Name, the lookup probably returns null. The helper would then fail at run time on the Text assignment or on the member access after the cast, not at build time. All four lookups in the helper must use the new names, exactly matching the Name strings I set in the designer.

Locations, sizes, tab indexes, default texts, FormattingEnabled and UseVisualStyleBackColor all keep their current values. The order of the Controls.Add calls stays the same apart from the new names, so tab order and z-order do not shift. The form's Name and title text are untouched. If any resource file or other code refers to these controls by name, it still needs a look. A text search for the four old names across the project should turn up every reference before I finish.

The existing tests are what pin this down. Through the renamed lookups they should set the max and count, click the button, and read back parsed integers from the list as before. That confirms the Name strings and fields agree and that the Click wiring survived the handler rename. They should pass with their expectations unchanged, since only identifiers have moved. I don't see a reason to add a new test just for the rename.